The managed proxy for the native Lua manager exposes only part of what managed code needs. Other code, such as the Lua-driven UI container and the tests that drive it, needs four things from it: the manager's MoonSharp script state, its queue of script set-up tasks, a way to hand it a Lua task, and a way to attach a child Lua group. Today none of these can be reached through the proxy, so managed code cannot set up or run Lua UI scripts through the manager. The proxy should expose all four and forward each call to the native implementation.

Right now the LuaManager proxy caches a field pointer for Groups and a set of method pointers, looked up by metadata token, in its static initializer. It wraps the native methods it already knows about, such as Initialize and Group(string). It has no way to read the manager's MoonSharp Script, to reach its task queue, to add a LuaTask, or to add a child LuaGroup. Code that needs the manager, such as the Lua UI container, therefore has no managed entry point for any of these. The LuaTaskQueue proxy's Enqueue is only reachable if something hands out the queue, and right now nothing does.

The existing method pointers in this initializer come from GetIl2CppMethodByToken with hard-coded tokens. I don't have reliable tokens for get_State, get_Queue, AddLuaTask and AddChildGroup, so I will resolve them by name and signature with IL2CPP.GetIl2CppMethod. The UIContainer proxy is getting the same treatment for get_ScriptId and the layout fields, and the new LuaTaskQueue proxy already resolves Enqueue this way. Name lookup ties each pointer to the real native signature rather than to a number that can drift. The four lookups go right after il2cpp_runtime_class_init, so the class is ready before anything is resolved. The type strings I plan to pass are "MoonSharp.Interpreter.Script", "LuaTaskQueue", "System.Void", "LuaTask" and "LuaGroup". The unqualified names for LuaTaskQueue and LuaGroup differ from the fully qualified form LuaTaskQueue's own Enqueue lookup uses, so I should check how GetIl2CppMethod matches type names.

Each wrapper follows the usual shape. The property getters invoke with a null argument array. The two methods stackalloc a one-element IntPtr array holding Il2CppObjectBaseToPtr of the argument, so passing null is allowed and simply sends a zero pointer. The receiver goes through Il2CppObjectBaseToPtrNotNull. After each invoke I call Il2CppException.RaiseExceptionIfNecessary, so native exceptions surface in managed code. Return values are mapped back through Il2CppObjectPool.Get. A zero result becomes null, so an uninitialized State or Queue reads as null instead of failing inside the pool.

I keep the new pointers private static readonly, which matches the other cached pointers, and assign them in the static constructor, which readonly requires. I considered exposing State and Queue as field reads through GetIl2CppField, the way Groups is handled. I chose to call the getters instead: the native class defines them as properties, and a getter may do lazy set-up that a raw field read would skip.

Outside this class, the LuaTaskQueue proxy has to exist so Queue has a type to return. The UIContainer proxy gains ScriptId and related members. The test file now imports MoonSharp.Interpreter and builds LuaManager through il2cpp_object_new, and the UI manager's luaManager can be assigned a fresh LuaManager. I should confirm that the MoonSharp Script proxy type resolves in this assembly.

The tests should pin down that a freshly created manager with no state returns null from State and Queue rather than throwing. They should check that AddChildGroup returns the same proxy instance the native call hands back, and that AddLuaTask forwards the exact task pointer. The Lua container test, which loads a UI script and runs its queued set-up, exercises the Queue path end to end: it should confirm that the action passed to Enqueue is invoked with the task.